The About box reads the running mode through three Interactive_* values that duplicate Trial, LicenceExpired and Full. Those duplicates are being dropped from RunningMode so that the application has one set of modes. The About box should keep showing the right edition label and registration details, and it should still compile once the duplicates are gone.

The About form sets the edition label from application.RunningMode. It appends " Trial" for Interactive_TimeLimited and " Trial Expired" for Interactive_Expired, and otherwise shows the plain edition name. It fills in the registered name, email and code only when LicenceInformation is non-null and the mode is Interactive_Unrestricted. The application object defaults RunningMode to Full, so these checks compare against values the rest of the program probably no longer uses. The registration block would then never show. Once the enum loses the Interactive_* members, this form will not build.

I'll map each old value to the surviving one: Interactive_TimeLimited to Trial, Interactive_Expired to LicenceExpired, and Interactive_Unrestricted to Full. The if/else-if/else shape and the label strings stay as they are. Registered is still in the enum and falls through to the plain name; I'm leaving that behaviour alone. Other references to the old members across the project still need a search. A test should set each mode on an application and check the edition text, and check that registration details appear only for Full with licence information present.